In the ShanXiSheng interface, asking for a catalogue comparison (目录比对) of a code that the cached catalogue does not contain crashes with a null-row exception. Instead, the user should be told which code was not found, and nothing should be sent to the review service.

In the catalogue-comparison request builder, GetItemtype(xmbm, out DataRow drYp) looks the code up and hands back the row. When the code is missing from the cache, drYp comes back null, and the next indexers (drYp["yp_mc"], drYp["yp_jx"]) throw. The existing comment already admits this. GetYpxxbDr probably tells the user about the missing code already, so I don't want to show a second message. The fix is to stop right after the lookup: clear paraXml and outXml, then return false before the rest is built or anything is posted. Clearing the out strings means callers never see half-built XML.

Guarding at this one point is enough for Mlbdtj. Other methods that use the same lookup may need the same check and still need a look. The test calls InterfaceVerify.Mlbdtj with an unknown code, "ZS028999", through the Answering helper, which captures what is shown to the user. It asserts that Mlbdtj returns false and that a shown message contains "收费项目表中没有找到项目编码：ZS028999".